The EDD data types have no way to represent an "inherited" value. Input that uses it cannot be mapped to its own enum member, so it gets lost or misread. We need a distinct member for it that does not collide with any existing value.

The enum is a long list of keywords, and many of them are aliases. AccessReadWriteOnline, EDDL_Online, Make_online and OnlyOnline all equal ONLINE, Offline and OnlyOffline equal OFFLINE, and enumReadOnly equals eReadOnly. The list ends with that alias. In C#, a member without an initializer takes the previous member's value plus one. A new member appended without a value would therefore get eReadOnly + 1, which probably already belongs to another member. Two names would share a value, so the new name could come back from ToString or a switch as the wrong name. An inherited value is not a synonym of anything, so it must not be an alias either.

I'll give it an explicit value, 230, with a comment saying it is meant to follow the highest existing value. I still need to confirm that nothing already uses 230 and that the enum's underlying type can hold it. Other code also needs a look: keyword-to-enum lookups, parsers and switches over this enum probably need a case for the new name. A test should check that the value is distinct from every other member, that parsing the name gives back this member, and that ToString returns the same name.